Calling `ValueOf` on the `MoPubUnityPlugin.UnityEvent` binding fails: the binding declares the Java `valueOf` as returning the generic `java.lang.Enum`. The real Java method returns the enum type itself, so the call does not reach it. Callers need `ValueOf` to return the matching `UnityEvent` constant, as the other enum bindings already do.

Right now `ValueOf` registers and invokes `valueOf` with the descriptor `(Ljava/lang/String;)Ljava/lang/Enum;`. JNI resolves static methods by exact name and descriptor. A Java enum's synthetic `valueOf` is declared to return the enum class, here `com/mopub/unity/MoPubUnityPlugin$UnityEvent`. So the lookup probably fails at runtime with a missing-method error before the string is even passed. The other enum bindings, such as `SponsorName`, `AdOptions.ScreenType` and `AdServiceBorderSize`, all use the concrete return type in the descriptor.

I'll use `Lcom/mopub/unity/MoPubUnityPlugin$UnityEvent;` as the return type in both the `Register` attribute and the `__id` constant, and keep them in step. I could also change the managed return type to `UnityEvent` to match those bindings. I'm leaving it as `Java.Lang.Enum` so existing callers that cast don't break, and I'll reword the comment to say so. An unknown name still throws in Java and surfaces as a managed exception. A test should check that a valid name returns an object castable to `UnityEvent`, and that an invalid name throws.